The hard-disk bad-sector check still reports progress with the old status names (RUNNING) on TestProgressEventArgs.TestStatus. The shared diagnostic event types have been revised, so the HardDisk project no longer builds against them. The bad-sector form needs to report its in-progress state with the current status so the UI keeps showing the test as running.

The bad-sector form sends progress events as the CHKDSK pass moves through each partition. That happens in three places: when the form first starts the scan at zero, after a partition finishes with m_Result of 0, and when CHKDSK exits non-zero but no bad sector turns up. In every case it passes TestStatus.RUNNING. The status enum in the shared event types now uses Testing for an active test. The surface scan in this project is also moving from TEST_INPROGRESS to Testing. So RUNNING has to go everywhere. I use the same value the scanner uses rather than a local alias, so the UI reads one in-progress state whichever test is running.

The progress arithmetic, including the integer division of 100 by m_PartitionHDDList.Count, stays as it is. Only the status argument changes. Other projects that still use RUNNING or TEST_INPROGRESS probably need the same rename, so I will search the solution for both. A test should check that a clean partition, and a non-zero exit with no bad sector, both send the Testing status and not a failure.